In the second game scene, the ball only fades in to a quarter of full opacity, so it stays faint for the whole game. Also, a flash or curtain raised during play, such as the screenshot flash, stays on screen; in the first game scene it clears on its own. Both should match the first scene. The ball should become fully opaque, and the flash should fade away within about a second. It should stay up only while time is stopped for the rate prompt.

In the play-time update, Game2ManagerScript already fades the music up and fades in texts[3]. It also fades the ball in at 0.5 alpha per second, but only while the spiritRenderer's alpha is below 0.25f. That cap is why the ball never gets past faint. Raising the limit to 1 fixes it and leaves the rate and the round-button scaling unchanged. The buttons still grow until alpha 0.2 and then ease back to 0.8.

Nothing in this part of the update touches tirai. Once the screenshot flow or anything else activates it and sets its colour, it stays put. I'll add a step here that lowers tirai's material alpha by Time.deltaTime while it is active and above zero, so it clears in about a second from full. When the alpha reaches zero, the step deactivates the object. Because the fade is driven by Time.deltaTime, a zero time scale freezes it. That keeps the curtain up under the rate prompt without any special case. The intro curtain at 0.6 alpha probably runs through a different path before play, and it still needs a look to confirm the two don't fight.

The longer ball fade-in lengthens the intro before a tap starts a round. The existing Game2Scene test needs a longer wait before its tap, and the shared extras tests need a longer intro for this scene. The screenshot test should run against both scenes. It should assert that the buttons come back and that tirai is gone after 1.5 seconds. The rate-prompt test should also cover both scenes.